Choosing the medium or low quality preset changes the fog and far plane, but per-layer cull distances stay at the high-quality values. Lower presets therefore still draw layers 8, 12 and 17 as far away as high does, so they save little. Each preset should apply its own cull distances, as it already does for fog.

In the culling setup, a 32-entry distance array is filled according to the quality string. A zero entry leaves a layer on the far clip plane. The NEW_HIGH branch sets layers 12, 17 and 8 from high1 and high2. The NEW_MEDIUM branch and the final else (low) copy those same high values, even though their fog settings already use the med and low fields, such as medFog, medStart, lowFog and lowStart. This looks like a copy-paste slip. I fix it by pointing the medium branch at med1/med2 and the low branch at low1/low2. The same layer mapping holds: the first value goes to layer 12, the second to layers 17 and 8. This mirrors how fog is already split per preset. I also update the comment to say that the distances differ per preset too.

Those med and low distance fields need to exist as serialized values with sensible defaults, or scenes will silently get zero, which means far-plane culling. That still needs a look. Any quality string other than NEW_HIGH or NEW_MEDIUM falls into the low branch, and that does not change. A test should check that each preset writes its own values into entries 12, 17 and 8 and leaves every other entry at zero.